The ring and Team Blast memory helpers use confusing names. `CurrentTeamBlast` stores its read value in a local that is also called `CurrentTeamBlast`. The ring reader calls its plain int value `CurrentRingsHex`, though nothing about it is hex. Both write helpers take a parameter named `Temp`. Anyone reading or reusing these helpers should see what each value is, with behaviour left exactly as it is.

The four helpers are simple. `CurrentRings` reads a 4-byte int at 0x9DD70C and `CurrentRingsWrite` writes an int to the same address. `CurrentTeamBlast` reads a float at 0x9DD72C and `CurrentTeamBlastWrite` writes a float there. The addresses and types are right, and the comments say they must stay paired. The naming is the only problem. `CurrentTeamBlast` declares an out local with the method's own name, which hides the method inside its body and reads as if the method calls itself. `CurrentRingsHex` suggests hex formatting, but it is an ordinary int. `Temp` says nothing about what a caller passes in.

I'll give each reader's local and each writer's parameter the name of the value it holds: `rings` for the ring pair and `teamBlast` for the Team Blast pair. The reader and its writer then use the same word. I won't rename the public methods, because callers elsewhere probably use them. Renaming a parameter can still break any caller that passes it by name, so I should search for named arguments like `Temp:`. None are likely. The addresses, the int and float types and the read/write calls all stay the same, so behaviour doesn't change, and the build compiling is the main check.